On the `state` class, assigning any of the sixteen flag properties (for example `state_03_alarm_flag` or `state_15_reserved`) does not change `state_native`, and reading the flag back does not show the new value. On a fresh object, setting a flag throws because nothing was ever assigned to `state_bits` first. Assigning `state_bits` itself is also silently lost. Writing a flag or a bit array should update `state_native`, so that the 16-bit word and every flag getter agree. Callers should be able to build or edit a state flag by flag without surprises.

Right now `state` keeps two unconnected things. `state_native` is the `UInt16` the constructor sets to 0, and the getters derive their answers from it. Beside it sits a private `BitArray _state_bits` that only the setters touch. The `state_bits` setter stores its value into that field, and the getter never reads it back. Every flag setter, from `state_00_test_flag` through the bit 15 property, writes `_state_bits[n]`. So a write is either lost or, when `state_bits` was never assigned, a `NullReferenceException` on a null array. The result is that `state.state_03_alarm_flag = true` followed by a read gives back false, or crashes.

The root cause is that there are two stores and only one of them is read. I could make the getters read `_state_bits` instead. But `state_native` is the value that is presumably sent or compared elsewhere, so I would then have to keep the two in sync in both directions. The simpler fix is to drop `_state_bits` entirely and make `state_native` the single source of truth.

I'll add one private helper, `set_state_bit(index, value)`. It ORs in `1 << index` to set a bit and ANDs with its complement to clear one, casting back to `UInt16`. The shift and complement happen in `int`, so bit 15 works, and the cast just keeps the low 16 bits. Each flag setter becomes a one-line call with its bit number, matching the index it used before. Routing everything through one helper keeps the sixteen setters identical in shape and puts the bit arithmetic in a single place.

The `state_bits` setter needs a decision about arrays that are not exactly 16 long. I'll loop `i` from 0 to 15 and call `set_state_bit(i, i < value.Length && value[i])`. Bits past the end of a shorter array are cleared rather than left stale, so assigning an array fully defines the word. Entries beyond index 15 are ignored, because `state_native` only holds 16 bits. A null array still fails on `value.Length`, and I'm not adding special handling for that here. I'll put a short comment on the setter saying that only bits 0 to 15 are stored and that missing bits are cleared, replacing the old comments that described the broken behaviour. Other code that might have relied on `_state_bits` probably doesn't exist, since it was private and never read, but a quick search is worth doing.

The test should use a fresh object, so it proves that setters no longer depend on a prior `state_bits` assignment. It sets bit 3 and bit 15 and explicitly clears bit 0. It then asserts that `state_native` equals 0x8008 and that `state_03_alarm_flag` reads back true. Finally it clears bit 3 again and checks that `state_native` drops to 0x8000. That covers setting, clearing, the top bit's sign-extension risk, and getter/setter round-tripping in one case.